Changing the file group for the selected rows in the recommended index grid can crash with an invalid cast. This happens when the selection contains a row that isn't a recommended index, such as a group row. The selected real index rows should get the new file group and any other rows should be skipped, with no exception.

When the user confirms the file group dialog, the code takes the handles from gridViewIndex.GetSelectedRows() and directly casts each gridViewIndex.GetRow(lHandle) to SW.RecommendedIndex before setting FileGroup from comboBoxEdit1.Text. Some selected handles probably don't map to a RecommendedIndex, most likely group rows when the grid is grouped. For those, GetRow returns null or some other object. A null result makes the assignment throw a null reference error, and another type makes the cast throw. Either way the loop stops partway and the rows already handled stay changed.

I'll switch to an "as" cast and only assign FileGroup when the result is non-null, so anything that isn't a recommended index is skipped. I'd rather not filter handles by type or catch exceptions, because a type check on the row itself is the narrowest fix. The RefreshData call and the combobox refresh afterwards stay as they are. A test should select a mix of data rows and a non-data row, then confirm every data row gets the new file group and nothing throws.